In the test scene, the saved-roll editor's colour swatches are not real buttons and show no name. The saved-roll test can only reach a colour picker by calling `NewColorPanel.OpenSelector` directly, which does not say which panel it means. As a result, it only exercises the label colour. I want the swatches to behave as in the game: pressable buttons that open the picker and show their colour's name. The test should then set both the label colour and the icon colour by pressing them, and check that both are saved.

Today the saved-roll edit test runs "/click NewColorPanel.OpenSelector true". That invokes the method by type name, so it is unclear which colour panel it hits. It probably lands on the first panel, the label colour selector. A player never does this; they press the swatch. The scene builder places `colorAimg` and `colorBimg` under plain "colorA"/"colorB" objects with no Button and no text, so there is nothing a "/press" step could find by label. The icon colour is never touched, and the file check only asserts `<labelcolour r="1" g="0" b="0"`.

The fix belongs in the scene builder first. Each swatch parent becomes a Button that also holds `colorAText`/`colorBText`, wired to `OpenSelector` with "true" for A and "false" for B. Each panel gets names in the form the code's defaults use: "X", "X A", "X B". I give the saved-roll editor's panels "Label Color" and "Icon Color". For the panels the test does not need yet, I use "Face Color", "Custom Face Color" and "Sheet Color", so that no two panels share a pressable name. Keeping the names distinct is the edge case here: a duplicate label would make "/press" ambiguous, much as the old click was.

The test then presses "Label Color", sets the saturation slider to 1 and escapes. It does the same for "Icon Color", then carries on with the icon choice and saving as before. The saved Two.xml should still carry the label colour. It should also carry `<iconcolour r="0.35" g="0" b="0"`, which pins down that the second swatch reaches the icon selector and that its result is written.